When text is converted to facial animation, the server's offsets are added to the actor's current face values. Both are read as whole numbers, so a face with fractional values such as 10.5 fails to convert or loses its fraction. The result should keep fractions, so 10.5 with an offset of -3 gives 7.5.

Right now FacialDataOffset fills an int array of 26 slots. Each slot is Convert.ToInt32 of the original value plus Convert.ToInt32 of the received offset, and the array is tab-joined for LoadFrameData. Convert.ToInt32 on a string like "10.5" throws, so the catch shows "Error Offset received data" and every slot from that one onward stays 0. The cause is the integer parse and the integer storage. The fix is to make the array float and parse both sides with Convert.ToSingle, keeping the 26-slot cap, the break at 26, and the tab join. Slots the server does not send still stay 0.

Joining floats gives strings like "7.5" or "7". LoadFrameData probably parses them as floats already, but that still needs a check. A test should give an actor a face with fractions, like k + 0.5, run a text conversion, and assert that each of the 26 channel keys equals the original plus the server's offset exactly.